The file picker hides files whose extension differs in letter case from the allowed list. For example, "PHOTO.JPG" is hidden when ".jpg" is allowed. Folders that hold only such files are hidden too. Extension matching should ignore case so users can see and pick these files.

FilePickerListAdapter filters entries against _fileExtensions in two places. For a directory, it shows the folder only if at least one non-directory file inside has an extension in the list. For a plain file, it adds the item to _items only when _fileExtensions contains file.Extension. Both checks use the default Contains, which compares strings exactly. So a FileInfo.Extension of ".JPG" or ".Jpg" never matches a configured ".jpg". The file is dropped, and a folder holding only such files is hidden.

I could lowercase file.Extension before checking. That would still fail if the configured list holds uppercase entries. Lowercasing the list once when the adapter is built would also work, but that means touching wherever _fileExtensions is set. Passing StringComparer.OrdinalIgnoreCase to the LINQ Contains overload fixes both call sites and handles either side's casing. Ordinal avoids culture-specific case rules, such as the Turkish dotless i. It needs System.Linq in scope, which the file probably has already since it uses All. A test should check that mixed-case files are listed, that folders containing only them appear, and that unlisted extensions stay hidden.